Code that reads the current operator and institution details from the shared His.his instance casts it to a concrete type every time. The casts are noisy and throw InvalidCastException if the instance is a different type. These fields should be read straight from His.his.

In this fragment's setup, crteOptinsNo and optinsNo come from PointOrgCode. crterId and opterId come from UserIdString, and crterName and opterName come from UserName. Each read goes through ((His)His.his). The same pattern appears across the plugin: ((RenneZa.His.Common.His)RenneZa.His.Common.His.his) and ((HisApp)HisApp.his) feed XML elements and request dictionaries. I plan to read these members directly from His.his, Common.His.his and HisApp.his everywhere, not only here. That only compiles if the static his is declared with a type that exposes PointOrgCode, UserIdString, UserName, YBLevel and the related members. That declaration still needs a look. The comment above the assignments describes the cast's InvalidCastException, so it needs revisiting.

A null his still fails the same way, because a cast of null gives null. The values assigned should not change. A test should build the fragment and check that the org code and user id/name fields match His.his. It should also check that begnDate is near DateTime.Now and that the end date is ten days later at the same time of day.